The next-stop display misbehaves in two ways. When a new timetable arrives, the gauge empties the previous timetable's own list of lines, so the Buchfahrplan and anything else holding it lose their entries. The last stop, and the only stop of a one-stop timetable, is never shown even when the train is level with it. The gauge should leave timetables intact and recognise every stop.

Today the Buchfahrplan handler stores plan.FplZeilen directly in _allLines. When the next plan arrives, it calls _allLines?.Clear() before replacing it, which empties the previous plan's FplZeilen list because it is the same object. The fix is for the gauge to keep its own copy, a new List<FplZeile> built from plan.FplZeilen. The Clear() can stay, since it then only empties the gauge's private copy. Dropping the Clear() would stop the damage to the previous plan's list, but the gauge would still share the list and be exposed to later changes by any other holder, so copying is the cleaner choice.

The stop search loops while i < _lines.Count - 1 because each step also compares stop i with stop i+1. As a result, the last stop never gets the "level with" test, and a timetable with a single stop never enters the loop at all. I will run the loop over every index and keep the level check first. After it, I will break at the last index before the neighbour comparison, so _lines[i+1] is never read past the end. The comment needs updating to match, and I should check what a one-stop timetable shows when the train is not level with the stop. Tests should cover: a train level with the last stop shows its name, a single-stop timetable shows the name when level, an empty list shows "Kein Halt", and receiving a second plan leaves the first plan's FplZeilen populated.